When a new document is opened in the edit form, its header comes up blank. The user has to retype the company, branch and series the document is tied to, plus the fiscal year and today's date. A new document should start with these filled in, which saves typing and avoids mismatched headers.

Today __Documento does nothing of its own when the edit form fills in. A new header opens with every field empty, even though the header object already knows its Empresa, Delegacion and Serie and the name of the field for each, as well as CampoEjercicio and CampoFecha. The natural place for this is an override of WinForm_EdicionRelleno that acts only when ff.EsNuevo is true. It finds each control with ff.DimeControl and fills it only when the control's text is empty. That way it never overwrites something a caller has already set. It then still calls MyBase.WinForm_EdicionRelleno.

There are edge cases. A document type may have no field name for one of these, or no value, so it is skipped. A field may also have no control on the form, so DimeControl probably returns Nothing, and that case is skipped too. The year comes from Today.Year and the date uses the short "d" format.

The deposit tests drive the header through FEdicion. They probably need a look so that the prefill doesn't clash with what they type, and they may need their masters (customer types, customers, centres) seeded. A test should pin down that a new header opens with series, year and date already set, and that an existing record is left as it is.